The entity classes in the D_Compta namespace have property setters that explicitly cast the incoming value to the very type of the field it is stored in, such as an int cast before an int field or a string cast before a string field. These casts add noise across dozens of properties, draw analyser warnings about redundant conversions, and make readers wonder whether some conversion is really happening. I want the setters to read as plain assignments while keeping exactly the same behaviour, including the early return when the value has not changed.

Every setter in this class follows one pattern. It compares the incoming value with the backing field and returns early if they are equal. Otherwise it assigns the value through an explicit cast. Id and BqeCode are cast with (int); Rs, NumVoie, Postal, Siren, AdrEmail, Titre and the other text properties are cast with (string). The comment above the Id guard already records one subtlety. For strings, == compares by value, so an equal but distinct string instance never replaces the stored reference.

The casts do nothing when the property's declared type matches its backing field. A cast from string to string, or from int to int, is an identity conversion. It adds no check and changes nothing at runtime. It only misleads the reader and trips "redundant cast" diagnostics. Sibling entity classes in the same namespace use the same pattern with other types: Int64 for WuserId, double for Minqte and Maxprixuni, System.DateTime for DateValidite, and double? for Taux. I want to tidy all of them together, so the entity layer stays consistent rather than leaving this class half done.

I could instead rewrite each setter as an auto-property or an expression-bodied member. That would change the structure of many members at once, and it would drop the equality guard that the class clearly relies on. The smallest change that removes the noise is to assign value directly and leave the guard and the field as they are. This keeps the setters easy to diff against their neighbours and cannot change behaviour, as long as the types line up.

That condition is the one thing I must verify property by property. If any property were declared with a different type than its field, the cast would be a real conversion. One example is an int? property over an int field. There the cast would throw on null, while removing it would stop the build. The compiler will flag such a mismatch, which is useful: I would then look at that member explicitly instead of silently keeping a narrowing conversion. Taux is worth a second glance in its file. Its cast is to double?, so its field is probably double? as well, but I should confirm that before dropping the cast. I should also confirm that no setter relies on a user-defined conversion operator hidden behind one of these casts. For string, int, Int64, double and DateTime that is not possible, but the check costs nothing.

The equality guard itself stays unchanged, and so does the reference-keeping behaviour for strings that the comment describes. Null handling is also unchanged. Assigning null to a string property still stores null when the field differs, and the guard still returns early when both are null. Nothing in the class raises change notifications inside these setters, so removing the cast cannot reorder any side effect. Since several other entity files in the namespace use the same pattern, I will apply the same edit across them so the whole set compiles together.

A test should pin down that behaviour is identical. For an int property such as Id and a string property such as Siren, setting a new value should make the getter return it. Setting an equal value should leave the field untouched. For a string, the stored reference should remain the original instance when an equal but distinct string is assigned. A null assignment to a text property, and one to Taux if it is nullable, should round-trip without throwing.